A poacher whose patrol spot lies on ground it cannot reach, such as the far side of a cliff, should not stall there. It should walk to the nearest point its own ground allows and then carry on to its next patrol spot. Nothing covers this today, so add a regression test for it on the saved island. Separately, the dog-sighting test puts the player straight ahead of the dog, which is probably where the hunter it has just run to is standing. That placement should move beside the owner so the sighting check means what it says.

Today the creatures-on-island tests cover dogs, hares and props, but nothing checks what a poacher does when a patrol node sits on a separate walkable area. The risk is that the navigator reaches the clamped end of its path and never counts the spot as visited. Then `m_CurrentNode` never advances and the poacher stands at the cliff edge for good. I want a test that pins both halves of the behaviour: the poacher arrives near the closest reachable point, and afterwards it moves on to the other node.

The hard part is finding such a place on the saved map without hard-coding coordinates. I loop over regions whose centre is more than 60 m from the player on flat distance. For each one I try 64 candidates, eight headings 45° apart. The radius is 8 m plus 1.5 m for each ring; the integer division `i / 8` gives rings 0 to 7. A candidate counts only when all of these hold: the centre is on land with terrain height above 5; the centre's area matches a point 6 m east, so it is not a tiny island; the spot's area differs from the centre's, and the spot really has a nearby node within 1.5 m flat. The clamped nearest point on the centre's area, taken with `constrainArea`, must also be more than 4 m from the spot and between 4 and 15 m from the centre. Finally the terrain at the spot must differ from that point's height by more than 4 m, which is what separates a cliff from a gentle slope. I add a `Flat` helper that ignores height, because positions from `GetNearest` and the poacher's transform carry different y values.

I disable `C_NPCManager` so no squad pulls the poacher away. It spawns 3 m above the terrain at the centre, and its leash point goes at the centre so leashing does not fight the patrol. Its `m_LocalPatrolNodes` become just the centre and the spot. The first wait runs until `m_HasReachedPathEnd` is true and the current node is 1, with a 20 s budget. The poacher should then be within 2 m flat of the computed end point. The second wait gives it 10 s to move on to node 0.

That second assertion is where a stall would show. So I attach a long diagnostic message to it: the time, the positions, the AI state name, the reached flag and stuck time, the trap and active flags, and the seeker's current vector path. If it fails, the message should tell me whether the poacher is stuck, distracted or simply never switched nodes. The cast to `ABPath` assumes the seeker holds one, which is probably true for this navigator. One edge case: if the search finds no spot, the vectors stay zero and the test would fail confusingly. The saved island likely has cliffs enough, but that still needs a check. I also assert that no exceptions were logged.

For the dog test, the dog has just run to within 4 m of its hunter, so it is probably facing him. Placing the player 3 m along `forward` can land the player on or behind the hunter, which blocks or muddles sight. I rotate the offset 45° about the vertical. The player then stands beside the owner and still sits inside the 4 m darkness sight range, with the rest of that test left as it is.

The test should pin three things: the approach ends at the clamped reachable point and not at the unreachable spot, arrival there counts as reaching the node, and the patrol keeps cycling afterwards.